Asking a message for a field's XML attribute marker depends on which class you ask. The attribute kinds are spelled differently across message classes: XMLELEMENT, XmlElement, XML, XMLSerializable and SERIALIZATION all appear. In this class, the kind named for an "element" actually returns an XmlAttributeAttribute. As a result, generic callers can't ask every message the same question and get a consistent answer, and the names mislead readers.

I want one consistent naming across all message classes. A request for XmlAttribute should return the XmlAttributeAttribute for attribute-shaped fields, and nothing else should change in what each field answers.

Today `getFieldAttribute` works in two steps. It first switches on `fieldId % 10`, then checks specific ids within each bucket: 12993550 and 3575610 under 0, 8015743 under 3, 3355 and 9463835 under 5, and 2438726 under 6. For each listed id it returns a new `XmlAttributeAttribute` when asked for `AttributeEnum.XMLELEMENT` and a new `IMWSDataMember` when asked for `IMWSDATAMEMBER`. The comment above the switch repeats the same mapping: the "XMLELEMENT request" returns an attribute marker because every field here is written as an XML attribute.

The problem is the name. A kind called XMLELEMENT that yields `XmlAttributeAttribute` invites callers to expect child elements. Other classes spell the same request differently, for example `VMAllocationPolicy` uses `XmlElement`, and class-level kinds vary between `XML`, `XMLSerializable`, `SERIALIZATION` and `Serializable`. The enum is being settled on `XmlAttribute`, `XmlRoot` and `Serializable`. So this class has to ask for `AttributeEnum.XmlAttribute`, and the comment should name it that way too.

I could keep XMLELEMENT as an alias carrying the same underlying value as `XmlAttribute`. That would spare the edit, but it leaves the misleading name in place. It would also let classes drift apart again, and two aliased labels in one switch would collide. Renaming at every use means any file that still names an old member fails to build, assuming the old members really leave the enum, which I still need to confirm. I am not restructuring the `% 10` bucketing into a per-id switch like `VMAllocationPolicy` has. The behaviour is the same, and only the kind label is wrong. `IMWSDATAMEMBER` stays as it is in this class. Whether the enum still has that spelling alongside `IMWSDataMember` needs a look.

Behaviour should otherwise stay fixed. Unlisted ids still fall through to null. A negative id gives a remainder that is negative or zero, matches no listed id, and returns null. Any kind other than the two checked returns null. Each call still builds a fresh object, so callers can modify the result without side effects.

Beyond this file, every message class that names the old members has to move to the new ones. That includes the `getClassAttribute` switches that use `XML`/`SERIALIZATION` or `XMLSerializable`. The enum definition itself probably changes as well, and stale `using` lines such as `CvEntitiesMsg` in `VMAllocationPolicy` can go. A test should check the following for one listed id in this class:
- asking for `XmlAttribute` returns an `XmlAttributeAttribute`;
- asking for the data-member kind returns `IMWSDataMember`;
- any other kind returns null;
- an unlisted id and a negative id return null for every kind.

An XML round trip that keeps those fields as attributes would pin down the serialized shape.